The admin content module is being extended: the new content-management code needs more members on the model-field class, and those members belong in their own source files rather than in this already long rebuild routine. The shared file-writing helper's call form is also changing, and this file still uses the old three-argument calls, so it will not line up with the helper. The model-field export must keep writing the same per-user and per-model View and ViewSql files, with the same names and contents, as today.

Right now `Model_Field` in `Web.UI.Admin.Content` is declared as a plain class. The rebuild routine writes the field lists for article and product models with `File.createfile(content, Path, relativeName)`. There are two branches. When a numeric `UserId` has saved rows, it writes the per-user `View1`/`ViewSql1` or `View2`/`ViewSql2` files, and their names carry `modelID`, `ListType`, `Type`, `UserId` and `ClassID`. Otherwise it writes the shared `Field_<modelID>View.yq`, `ViewSql1.yq` and `ViewSql2.yq` from `listView`, `list_FieldList` and `list_ViewFieldList`.

The new `Arti` code calls static members on `Content.Model_Field`, such as `GetModelInfo` and `GetShowText`. I want to be able to add more members to that class from separate files without loading everything into this one. The simplest way is to make this declaration `partial`. That does nothing to the members already here. The other part, or parts, must also be declared `partial` in the same namespace, or the compiler will treat them as two conflicting types. I still need to check that nothing else already declares a class with that name there.

For the writes, I will pass two more arguments to each `createfile` call, an empty string and `0`. My understanding is that the helper's updated form expects these. An empty string and zero probably mean "no special option" and "default mode". I still need to read the helper to confirm they give the same result as the three-argument call did: same encoding, and overwrite rather than append. I could add an overload that keeps the old signature, but then two call shapes would sit side by side. Updating the call sites keeps them uniform. There are seven writes in total across the two branches, and I have to change every one, or the file will not compile against the new helper.

I am not touching the filenames, the content expressions or the branching. That includes the `TrimEnd(',')` on each payload and the choice between suffix 1 and suffix 2. The deletion path for users with no saved rows stays as it is. The column-script generation earlier in the routine also stays as it is. I should still search the rest of the project for other old-form `createfile` calls, since they would break in the same way.

A test should rebuild an article model twice: once with a numeric user who has saved rows, and once without one. It should then check that the expected `.yq` files exist under `/Template/System/Model/` with the same names and byte-for-byte the same contents as before. A second check should confirm that rebuilding again replaces the files rather than appending to them. Finally, a build check should confirm that the new `Arti` code resolves its calls against the combined `Model_Field` class.